In the live-pull path of the fast-sale menu sync, the result of applying the cloud document is stored in a variable named `inc`. That name does not say it holds unmatched items, so the save and log calls are hard to read. Rename it to describe what it holds, with no change in behaviour.

When the local menu is not dirty, the code calls ApplyCloudDocument with replaceMappedItems, deleteMissingMapped, keepLocalOnlyProducts and updateMappedMetadata all set to true. It then passes the result to FastSaleMenuSyncState.SaveUnmatched and logs its Count in the "live-applied" message. Those two uses show the value is the collection of unmatched entries, but the local is called `inc`. The reason for that name is unclear, and it reads like "increment" or "incoming", which misleads anyone tracing what SaveUnmatched receives.

I am renaming the local to `unmatched` so it matches both SaveUnmatched and the "unmatched=" log key. This is a purely local rename inside this block. The method call, the MarkSynced call, the RaiseLocalApplied call and the returned result stay the same, and nothing else in the project needs to change. No new test is needed. Existing sync tests should pass as they are, and the log text stays identical.